The null checks in HumanObject.Update are cluttered with explicit (bool) casts on Unity objects. This makes the marking logic harder to read than the rest of the cleaned-up police and AI code. The checks should read as plain Unity truthiness, and the behaviour should stay exactly the same.

Update sets isMarked to true when humanAi exists, is not police, and has a parentHouse whose houseAsset knows the time section for WeatherController.hours. It sets isMarked to false when humanAi and parentHouse exist but the time section is not known. Each Unity reference is wrapped in a (bool) cast. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as false, so the cast adds nothing. It only makes the conditions noisy. Neighbouring code such as PoliceCarController and LastWaypoint gets the same tidy-up, with clearer loop names there as well.

I'm dropping the casts and leaving the operands in place. Writing != null would be a more explicit alternative, but it differs from the bare references the tidied checks elsewhere use, so bare references keep things consistent. The evaluation order and short-circuiting are unchanged, so a missing or destroyed humanAi or parentHouse still skips both branches. A test should confirm that isMarked flips exactly as before across known and unknown hours, and stays untouched when parentHouse is null.